The file browser shows creation and last-write times an hour ahead for any date outside daylight saving time, so they disagree with what Explorer reports. Double-clicking a file can also open the wrong path: after the user expands a folder that differs from the one whose contents are listed, the file name is joined to the expanded folder. Finally, a file opened from the list is started and then forgotten, so the program cannot react when that file's program closes. All three should behave correctly.

Right now the listing code asks `TimeZone.CurrentTimeZone.IsDaylightSavingTime` for each of `dtCreationTime` and `dtLastWriteTime` and adds an hour whenever the date is not in DST. `FileInfo` already returns local times adjusted for the zone's rules, so that extra hour is simply wrong for about half the year. I will pass both values straight to `formatDate` and drop the branching entirely. I am not adding some other correction, because no adjustment is needed.

The wrong path comes from `tvFolders_AfterExpand` assigning `e.Node` to the `newSelected` field. `lvFiles_ItemActivate` builds the full file path from `newSelected`. The list view shows the files of the selected folder, so expanding a different node quietly moves the base folder away from what is on screen. Expand only needs the node to rebuild its children, so I will make it a local `TreeNode`. The field then changes only on selection. I will also change the comment in `lvFiles_ItemActivate` to say the field stays null until a node is selected, not "selected or expanded".

For the launched file, I will keep the `Process` that `Process.Start` returns in `myProcess`, reset `myProcessExited` to false, hook `Exited` to `runFile_Exited`, and then turn on `EnableRaisingEvents`. Those members should already be declared in this class, but that needs a check. `Process.Start` can return null when the shell hands the file to a process that is already running, so the hookup has to be guarded. In that case no exit notice arrives. If the process exits very quickly, the event probably still fires once raising is enabled, but that is worth confirming.

Tests should cover four things. A winter-dated file should show its real time. Expanding one folder while another is selected, then activating a file, should open the file from the selected folder. Opening a file and closing its program should reach `runFile_Exited`. A null return from `Process.Start` should not throw.